The Android device-size helper reports the middle size bucket under a different name than the shared DeviceSize vocabulary. Reference it by the shared name, Normal, so the Android services project builds and callers get the same bucket name on Android.

The helper divides HeightPixels by Density to get a height in dp. Below 600 dp it takes an early branch, and another branch returns DeviceSize.Large. Everything else falls through to DeviceSize.Medium. The comment agrees: 2400 px at density 3 is 800 dp, and exactly 600 or 1080 dp also land in the middle bucket. The shared DeviceSize type most likely calls that middle value Normal rather than Medium, so this reference no longer resolves. The same Android project also has other compile fixes going in, such as the fully qualified Layout call and the dropped BlendingMode.Auto case. I could add a Medium member to the enum instead, but that would give the same bucket two names. I only rename the return value and the comment, and leave the thresholds alone.

I still need to search the project for any other Medium references and check that they compile. A test should confirm that 800 dp, exactly 600 dp and exactly 1080 dp all map to Normal, and that heights below 600 dp do not.